The record types across the asset-extraction and core projects are declared as plain records. That means no other source file, including generated code, can add members to them. ImageContentBox and ImageRowRun need to be open to such extension, in line with the other records being updated the same way.

ImageContentBox and ImageRowRun are internal readonly record structs. ImageContentBox is a bounding box grown row by row. ImageRowRun holds a First and Last column run, plus a merge that also covers any gap between two runs. Without the partial modifier, a second declaration of the same type in another file, such as one emitted by a source generator, would be a duplicate type error. Other records in the solution are getting the modifier in the same pass, among them ChannelLoop, SamusPoseMirrorPair, the MotherBrainGlassStage hierarchy and SamusOverreadDocument. Some of those carry IStateGraphNode wiring, which probably means a generator will start supplying members for every record.

I add the partial modifier only. The positional parameters, the readonly struct shape and the existing bodies stay exactly as they are. I prefer this to hand-writing the extra members in each type, because it keeps one declaration per type and lets the generator own the rest. Marking a type partial does not change equality or layout. A test should confirm that the record-generated equality and the run-merge result (for example, 2..4 with 8..9 giving 2..9) are unchanged, and that the project still compiles once generated parts appear.